Some animated GIFs look wrong in the animated playback. When a frame uses restore-to-background disposal, the whole canvas is wiped before the next frame, when only that frame's rectangle should be cleared. Frames that use restore-to-previous disposal are kept as the base for the next frame instead of being thrown away. The result is smeared or vanishing content. Playback should follow both disposal modes the way browsers do, so these GIFs animate correctly.

Right now `GifAnimator` composites each decoded frame over `keep`, renders the result into a `RenderTargetBitmap`, and stores it with its delay. It then sets `keep` to null for disposal 2 and to `rtb` for every other value. This gets two cases wrong. Disposal 2 should clear only the rectangle the frame covered, not the whole canvas. Disposal 3 should leave the base exactly as it was before the frame drew, but the code treats it like "keep". GIFs that patch a small region and then dispose it lose everything outside that patch, or pile up temporary overlays.

For disposal 3 the fix is simple: leave `keep` untouched, so the next frame composites over the earlier base. For disposal 2 I build a fresh base. I draw `rtb` through a clip that excludes the frame's rectangle, (left, top, frm.PixelWidth, frm.PixelHeight), from the full canvas, and I apply the same `scale` transform used when compositing. That makes the excluded region transparent, which matches browsers treating "background" as transparent. I render this into a new frozen `Pbgra32` bitmap the same size as `rtb`.

Edge cases to test: frames that land exactly on the canvas edges, and disposal 3 on the first frame, where `keep` is probably still null. A test should check that pixels outside a disposal-2 frame's rectangle carry into the next frame and pixels inside it become transparent. It should also check that a disposal-3 overlay does not appear in the following frame.